The equip position enum eEQUIPITEM_POSTYPE has had some members renamed, such as the weapon and armor slots now being WEAPON and ARMOR. The wearable item list dialog still refers to the old POSTYPE_WEAPON and POSTYPE_ARMOR names, so it no longer matches the enum and the client will not build. The dialog needs to use the current names and keep behaving exactly as before. It should still default to the weapon slot and still filter equippable items the same way for the weapon and for the head, armor, arm and leg slots.

The dialog branches on equipItemPosType. For the weapon slot it gathers inventory items, checks them against the hero's level and sends Send_GS_ITEM_STATEATB_GROUP_DEL_NEW_REQ for them. For head, armor, arm or leg it takes a separate path over inventory items. When it is reset, it sets _equipItemPosType back to the weapon slot. These checks are written against eEQUIPITEM_POSTYPE.POSTYPE_WEAPON and POSTYPE_ARMOR. The enum is now being renamed member by member, and other dialogs and packet handlers are moving to WEAPON, ARMOR, RING, GLOVE and MAX. So the old names here probably no longer exist, and the file breaks the build.

The fix is to swap those references for WEAPON and ARMOR and leave everything else alone. POSTYPE_HEAD, POSTYPE_ARM and POSTYPE_LEG stay as they are, since the rename only reaches some members for now. Other files also keep POSTYPE_HEAD and POSTYPE_ARM after their updates. I could add aliases in the enum to keep the old names compiling, but that keeps two names for one value and works against the rename. It is cleaner to move callers to the new names. The eITEM_POSTYPE.POSTYPE_INVENTORY usage belongs to a different enum, so it is not part of this work.

The main risk is that a renamed member also has a different numeric value. In that case a check like the equipped-position comparisons in the packet handlers would quietly change meaning. That needs a look in the enum definition. Beyond compiling, a check should confirm two things: opening the dialog on the weapon slot still lists level-appropriate weapons, and the armor slot still reaches the armor branch. I also need to search the rest of the project for any leftover POSTYPE_WEAPON or POSTYPE_ARMOR references.